When the daily crate screen opens, the crate is marked as given and the claim time is saved right away. The coins, though, are only credited later, when the crate is opened and the amount is shown. A player who leaves the screen before opening the crate loses the crate and gets no coins. The coins should be credited as soon as the crate is granted.

Right now the screen's start code calls DailyCrateStateModifier.DailyCrateWillBeGivenToPlayer() and writes LAST_DAILY_CRATE_CLAIMED to PlayerPrefs straight away. The call to InventoryManager.Singleton.AddCoins(DailyCrateState.CoinPrizeForPlayer) only happens in the opening path, next to the line that sets numberOfCoinsText. Granting the crate and paying it out happen at two different times. If the player backs out, or the app is closed, between those two moments, the crate is used up and no coins arrive. I'm moving AddCoins into the start code, right after the crate is marked as given, and deleting it from the display code so the coins are not added twice. The display still reads CoinPrizeForPlayer to build the label. That value should probably stay the same once the crate is granted, but I want to check it before relying on it.

The test should open the daily crate screen and, before any tap, assert that the persisted coin balance has already grown by the prize. It should then tap through the opening and confirm the balance does not go up again.